Saving a grimoire writes its modified spell levels to the JSON with no enclosing array and no key. After the comma, the values sit loose inside the object, so the output is malformed and loading can't recover the levels. They should be written as a proper named array.

In the grimoire serializer, after OwnerItemID I write a comma. Then, if ModifiedSpellLevels is non-null, I loop over it and emit each entry through WriteJsonArrayValue, with a separator handled inside the loop. There is no WriteJsonArrayBegin with a key and no matching end. The values land bare in the object right after the comma, which is invalid JSON. The neighbouring SpellsFlat field already uses the begin, values, end pattern, so I'll copy it: open "ModifiedSpellLevels" before the null check and close it after.

Keeping the begin and end outside the null check matters. A null array then still writes an empty named array and not a dangling comma, which would also break the document. The reader probably already expects a key called ModifiedSpellLevels, but I still need to check that. A test should round-trip a grimoire with several levels, one with an empty array, and one with a null array, and confirm each output parses.